When this page is already open and its USER_ID parameter changes, for example when navigating from one user to another while staying on the same page, the lists still show the first user's roles and program permissions. The page should reload all its data for the new user, so admins do not see or act on the wrong person's data.

Right now every list (ListX, CntList, List4, ListProgWrt and the others) is filled in OnInitialized, which Blazor runs only once per component instance. The existing comment assumes a fresh load each time, but when only the route or parameter value changes, the framework reuses the component and just sets the parameters again. USER_ID updates, yet nothing re-queries SyncIdentityService or Context, so the page keeps the previous user's data. The header comment even notes that things change with USERID, but nothing acts on that.

I'll record which USER_ID the data was loaded for, and override OnParametersSet to call the same load code when the current value differs from the recorded one. That reuses the existing queries and doesn't reload on every parameter set, which matters because parameter sets can happen on parent re-renders, and each load runs synchronous database calls on the circuit thread. On the first render the recorded value already matches, so there's no double load. I'll also update the doc comment. A test should navigate between two user ids on the same page instance and check that the role and ProgWrt lists switch to the second user's data.